Rendering diagram elements leaks GDI+ objects. Each paint of an expandable group item creates fresh brushes, a pen and a string format and never releases them, so handle usage grows with every repaint until finalizers run. Long sessions or frequent redraws can exhaust GDI resources. Every paint should release what it creates, and output should look exactly the same.

The item renderer builds a semi-transparent SolidBrush for the background and fills the item rectangle. It then draws the expand box and cross with expandBrush and a pen p, and draws the text with a StringFormat and backBrush. None of these is released. The font comes from Singleton.Instance.GetFont, which probably hands out a shared cached object, so I leave it alone. The smoothing mode saved in the expand region appears to be restored afterwards, so releasing the pen and brushes in that region should not change drawing state. The sibling renderers for markers, ports, shapes and clip regions get the same treatment.

I dispose each object right after its last use. The background brush can go after FillRectangle because the text path probably gives backBrush a new SolidBrush for the text color before DrawString. I need to confirm that reassignment, since drawing with a disposed brush would throw. Then I release that second brush and the format at the end. I considered using blocks, but disposing explicitly right after last use keeps the existing variable reuse and matches the sibling renderers. A test should render collapsed and expanded items repeatedly, check that no ObjectDisposedException occurs, and check that the pixels match the current output.